Our hand-written declarations for the Crystal Reports RAS enums and interfaces in the DataDefModel and ReportDefModel namespaces are marked as embedded interop types. That ties them to the Crystal library by scope GUID and full name, so any small mismatch can break type loading or binding at runtime. We also want the report import code organized so the main report and subreports share one import context. These declarations should become ordinary local types, keeping their COM GUIDs, member names, values and DispIds, and the shared import context should use them.

Right now every enum here, such as CeLocale, CrConnectionInfoKindEnum, CrFieldDisplayNameTypeEnum and CrFieldKindEnum, carries a TypeIdentifierAttribute. Each one gives the same scope GUID and the full Crystal type name. The interfaces in the ReportDefModel namespace, such as ISCRReportObject, ISCRSection and ISCRTimeFieldFormat, carry a bare [TypeIdentifier]. With these markers the runtime treats our declarations as the same types as Crystal's, through type equivalence. That only holds while names, values and scope match exactly. It is fragile, and it is not what I want when these are meant to be our own view of the COM surface.

I am dropping the type identifier markers and keeping everything else. The COM Guid on each enum stays. On the interfaces, ComImport, the Guid and the DispIds stay, including the deliberate gaps: 1 and 2 on ISCRSection, and 56 and 57 on ISCRTimeFieldFormat. CeLocale had only the type identifier, so it ends up with no attributes at all. Enum member values must not change, because they still match Crystal's numbering. The summary comments above CeLocale and above the Guid'd enums still talk about type identifiers and type equivalence. They need rewording so they don't mislead. I could instead fix the scope GUID or switch to embedding Crystal's interop assembly, but either keeps the equivalence coupling I want to get rid of.

At the same time I am moving MainReportImportContext out of the interface file into its own file, next to a new abstract ImportContext base. The interface file then no longer needs the Engine, ClientDoc or Controllers usings. Tests should check three things. The enums keep their numeric values. The main context reports IsSubReport as false. Its CrDocument is the document cached at construction, and _majorVersion stays 0 when reading MajorVersion throws.